When the ARB starts a CSV waveform, it sends the arbitrary-function select command with a stray trailing comma. So the instrument records the waveform name as something like "LTE_5MHz,", not "LTE_5MHz". Generated ramps that are not CSV files are never selected by name at all. The ARB should select these waveforms by their clean name so the right waveform plays. Tests should expect the exact name.

Right now, in startAwgWaveformTriggered, the branch is picked with the method's fileName argument. For a ".csv" name it formats "SOURce1:FUNCtion:ARBitrary {0}, ", which leaves a trailing comma and space. The simulated instrument stores "LTE_5MHz," and the tests have been asserting that odd value. A generated ramp has neither ".csv" nor ".BARB" in its name, so neither branch runs. I'll drop the comma. I'll also branch on etArb.fileName, treating everything that is not ".BARB" as volatile memory under its refName, so ramps get selected too. The name stays truncated to 8 characters, with spaces turned into underscores.

This test file's expectation changes from "LTE_5MHz," to "LTE_5MHz". The other flow tests change the same way for LTE_20MH, Power_Ra and WLAN_N20. A new test should pin that a generated "Ramp" is selected by name. Separately, CSV parsing and amplitude and offset formatting should use the invariant culture, so a comma-decimal locale still reads "2.90" and sends "1.5".